The speed table loader reads the three speed columns using whatever culture the machine is set to. On systems whose locale uses a comma as the decimal separator, values such as "1.5" misparse or throw, and loading stops at that row. Speeds should parse the same on every machine, whatever its regional settings.

Right now CSVSpeed fills fSpeedQiang, fSpeedGong and fSpeedQi from data[1], data[2] and data[3] with a bare float.Parse. That uses the current thread culture. The comment above those calls even says so, and it notes that any failure stops the load at this row. The CSV data is written with a dot as the decimal point. On a German or French locale, for example, "1.5" is either read as a different number or rejected, depending on the culture. So the same data file behaves differently from player to player.

I'll pass CultureInfo.InvariantCulture to each of the three float.Parse calls and add the System.Globalization using. I'll also update the comment so it says invariant instead of current. Setting the thread culture globally would also work, but it changes behaviour for unrelated code, so I'd rather be explicit at each call. Switching to TryParse would change how failures behave, and I'm not trying to change that here. The column-count checks stay as they are. A test should load rows with dotted decimals while the current culture uses a comma separator, and check the exact float values.